The e-book app's test suite only checks that an old page is removed once the next one loads. Most of what a child actually does has no coverage: the title menu, turning pages both ways and the arrows at the first and last pages, the sliding unit lists, full screen, the thumbnail scroll menu, the Escape quit popup, the CD, song and flashcard players, and the activity audio buttons. These flows should be exercised end to end through the buttons as they are wired, so that a broken handler or a wrong page name gets caught before release.

Right now BookTests holds one test. It shows that after a page turn the old page is destroyed and only one child stays under modelRoot. Everything else the book scene does runs untested, even though BookStage already gives me OpenBook, GoTo, Wait, Frame, Clip, Button, Make, Add and Set, plus LastPlayed and the Host and UIHost helpers. The gap is coverage, not a bug, so I am only adding tests.

The main choice is how to press things. I could call handlers like OnButtonLogo directly, but that skips the wiring, and wiring is where these scenes tend to break. So I add a small Tap helper. It looks through every UIButton for an onClick delegate whose target and methodName match, then clicks it through UIHost.Click. Some handlers have no button in the scene yet because their prefab would hold it, as with ButtonClose or a freshly added mp3_cdplay. For those it builds a button on book.MainUI, or on the target's own object, and clicks that one. Turned waits out the page-turn animation and checks the model name against "(Clone)". Arrows checks preButtonSprite and nextButtonSprite.

Edge cases deserve attention. At page 0 only the next arrow shows, at page 42 only the previous one, and the workbook ends at workbook_24. The logo jumps to page_1. The six unit lists are one theory: it first opens a different list, either the student list or the song list, so I can check that the one being opened pushes it out. Then it toggles the list in and out and in again, and unit 8 opens the expected page or player. The scroll menu on page 2 does nothing, neither a Blind nor a change to the arrows. On page 7 it stops the playing audio, hides both arrows, and shows unit 1's thumbnails with page 7 marked current. It can then switch to unit 2 and back, and a tapped thumbnail both turns the page and closes the menu. Escape pressed twice must still leave a single popup, because one "No" has to close it completely. I run that check both in the book and on the title menu.

The CD player reads cd/006.mp3 under Application.dataPath. I point dataPath at a temp directory and copy a silence.mp3 from the test folder into it, found through CallerFilePath. I assert the clip length from the MP3 frame count, 39 frames of 1152 samples at 44100 Hz. Then I check the progress bar at about half, and that at the end the clip pauses, rewinds and shows the play icon again. A second CD button pressed while the player is open must not open another player. I also cover pause, volume, seeking by press-drag-release, and quit restoring the UICamera.

For songs, the lyrics must follow the time, the mike button swaps the track to the MR version at the same position, the sheet shows, and quit brings modelRoot back. Flashcards need ten cards per unit, the arrows to move the scroll view, a flip to show TextFx with the word, speak to play the card's clip, switching units to swap the player in place, and quit to close it. Capturing Console output on the menu confirms that the workbook button only logs.

Several expected strings, such as sprite names, lyric lines and "an ant", probably depend on the fixture data this stage serves. I still need to check them against what the stage actually provides before relying on them. A silence.mp3 must also sit beside the test file for the CD test to run.